Tapping the buy-and-revive button a second time after the revive countdown has already started charges the player again and interferes with the countdown in progress. Once the countdown begins, further taps on that button should do nothing: no extra coins spent, countdown unaffected.

Right now RelifeMenuTappedBuyAndGo has no guard. It kills any running relifeSeq, checks coins against coinsToRevive and, if affordable, spends them and goes on to PrepareCountDownAndRelife. That method doubles coinsToRevive and builds a fresh DOTween countdown sequence. A second tap while the countdown is running goes through the same path again: coins are taken again at the doubled price and another countdown is probably started on top of the first. I want to key the handler on relifeState, which I expect is set to "start" while the relife menu is actually offering a revive; I still need to confirm where that happens. The fix is to clear relifeState at the top of PrepareCountDownAndRelife and have the handler return at once unless relifeState equals "start". Tracking state this way survives the relifeSeq kill and any other path into the countdown, whereas disabling the button only would not.

The menu test should tap once, check that Coins drops to 8, wait briefly, tap again and check that Coins is still 8. Then the countdown should still reach "1" on time and the player should be stopped as before. Because the waits now add up the same way, the countdown timing the test relies on stays the same.